The custom-painted controls (the sheen and ink buttons and the stage rail) spell out namespaces inconsistently. In some places drawing types such as fonts, font styles and smoothing modes are written with their full namespace, while the same types elsewhere in the file are used by their short names. There is also a stray pair of parentheses in the ember setup. This makes the painting code noisier and harder to scan than it needs to be. I'd like the file tidied to use short type names consistently, with no change at all to how anything looks or behaves.

Right now the paint code mixes styles. `SheenButton.OnPaint`, `InkButton.OnPaint` and the plate-building code in `StageRail` all set `g.SmoothingMode` through the fully qualified `System.Drawing.Drawing2D.SmoothingMode.AntiAlias`. `StageRail` declares its three font fields and its constructor parameters as `System.Drawing.Font`, and the big display fonts are built with `System.Drawing.FontStyle.Regular`. Yet the very next tokens on those lines use a bare `Font`, and `Graphics`, `Color`, `Bitmap`, `SolidBrush` and `GraphicsUnit` appear unqualified throughout. So `System.Drawing` is clearly already imported, and the long forms for `Font` and `FontStyle` are just noise.

`SmoothingMode` is different: it lives in `System.Drawing.Drawing2D`, so shortening it only compiles if that namespace is imported at the top of the file. I still need to check the using block and add `using System.Drawing.Drawing2D;` if it isn't there. I should also make sure no other imported namespace, such as the Windows Forms one, exposes a type called `SmoothingMode`, `Font` or `FontStyle` that would make the short names ambiguous. I don't expect one, but the compiler will tell me straight away.

I'm deliberately leaving `System.Drawing.Text.TextRenderingHint.ClearTypeGridFit` fully qualified in this pass. Pulling in `System.Drawing.Text` as well would be just as reasonable, but it widens the import list for a single enum. Keeping this change to the types whose namespace is either already imported or obviously belongs to the painting code keeps it small. I could go the other way and qualify everything for consistency, but the file already favours short names, so that would add clutter rather than remove it.

The ember loop in the `StageRail` constructor has `(float)r.NextDouble() * (330f)`. The parentheses around a lone literal do nothing, so I'll drop them. Nothing about evaluation changes: the cast still binds to `r.NextDouble()` first, then it's multiplied by 330f and 18 is added. The `Random` is seeded with 90, so the ember positions stay exactly as they were. The other arrays (`py`, `pv`, `pr`, `pa`) already use the unparenthesised form.

Edge cases are minimal because this is purely lexical. The `Font` fields are still `readonly` and still assigned from the constructor arguments. The comment noting that `Dispose` does not release these fonts stays true and untouched. The `using` blocks that create `huge` and `huge2` at 54f and 72f with `GraphicsUnit.Point` keep the same arguments. Any callers constructing `StageRail` pass `Font` instances, which are the same type under either spelling, so nothing outside needs to change. Other files in the project may carry the same long-form habit and could get the same treatment, but that's independent.

For verification, the key check is a clean build with no ambiguity errors, which confirms the imports are right. Behaviourally there is nothing new to assert. If there is any rendering snapshot or smoke test for these controls, it should produce identical output before and after: same anti-aliasing, same text hint, same fonts, and the same seeded ember layout. A simple assertion that `StageRail`'s first ember x-value matches the seeded computation would pin down that removing the parentheses didn't alter the arithmetic.